The test helper that reads the stored revision from a leftover database depends on forcing a garbage collection and clearing every SQLite pool to release a lingering read lock. That is slow and global. It is also fragile. The helper should read the revision without leaving any lock behind.

At present, Revision opens a connection and reads the single row through LeftoverDbRepository.GetAll(). That repository does not dispose its reader and leaves it to the finalizer, so the file keeps a read lock after the connection's using block ends. To release that lock, the helper calls SQLiteConnection.ClearAllPools, GC.Collect and GC.WaitForPendingFinalizers. This affects every pool in the process and depends on the finalizer timing. It is probably what later tests need so they can modify or delete the file.

I would rather not touch the repository's disposal here, because other code probably relies on the same pattern (CheckInDb too, according to the current comment), and that needs a separate look. The helper only needs one scalar value. I can run "select revision from uns_leftoverdb" through a SQLiteCommand in a using block and get the value with ExecuteScalar. That creates no reader that outlives the block, so the pool clearing and the forced collection can go. Convert.ToInt32 deals with SQLite returning the value as a long. One difference: Single() would have thrown on a table with several rows, while ExecuteScalar simply takes the first row. The tests calling Revision should still pass unchanged.